When a store's region is edited to a new city, or to a province alone, the store keeps its old county and postal code. When only a province is chosen, it also keeps its old city. These stale values leak into AddressDetail and produce addresses that contradict each other. Any level below the one chosen should be cleared.

In StoresManager's update path, the city branch looks up the city and province and sets CityId, City, ProvinceId and Province. The province-only branch sets just ProvinceId and Province. Neither branch touches the finer levels. A store that previously had a county, such as 330106 西湖区 with its postal code, keeps that county after moving to a different city. A province-only edit also keeps the stale city. AddressDetail is built by concatenating Province, City, County and Address, so the old names end up in the text. The fix is for each branch to reset every level below it. The city branch sets CountyId to 0 and County and PostalCode to null. The province branch does the same and also sets CityId to 0 and City to null. I reset explicitly inside each branch rather than clearing everything up front. That keeps the untouched-region case, where both ids are 0, from wiping data that the caller never meant to change.

The existing theory only created stores fresh, so it never exercised a stale county. I'm changing it to create a store with countyId 330106 first. It then edits through EditAsync, which now accepts provinceId and cityId. The test asserts that the county id is 0 and that County and PostalCode are both null. It also checks that AddressDetail comes out as "浙江省杭州市新地址" for a city edit and "浙江省新地址" for a province-only edit.